Opening the Options window or the exam front-cover window marks the document as changed even when the user alters nothing, so an untouched file wrongly prompts to save. Merely opening these windows should leave the unsaved-changes state clear.

In Options and ExamInfo, a Loading field starts out False and is only set True inside the handler for Load and Activated. Until that handler runs, the change handlers on the controls run unguarded. When the designer sets the starting values of controls such as cmbStyle or txtGroup, or when the form is first created, those handlers probably fire and set DirtyFlag. I plan to start Loading as True, so it holds until the window has loaded and filled itself from the globals. That fits better than tracking designer state in each handler. One detail still needs a look: whether the Activated handler resets Loading to False at its end. It should, so real edits still count.

The tests should pin this down. In the options test, after mnuEditOptions_Click, I pump the message loop with Application.DoEvents so Load and Activated get to run. I then assert that DirtyFlag is still False next to the existing SelectedIndex check. The same assertion goes after opening ExamInfo through mnuExamFrontCover, before any field is edited.